The data-file type tests confirm only that MYOB, Quickbooks and XERO are offered in the type combo. MYOB for Mac and MYOB EXO should also be listed and checked, so that if either type disappears from the add-data-file screen, a test fails.

Today the test on DataFileTypesTests opens the form, collects the offered types from the combo, and asserts that MYOB, Quickbooks and XERO are there. It then picks MYOB through BeginInvoke, because MYOB warns that its ODBC driver is 32-bit. Nothing asserts that MYOBMAC or MYOBEXO are offered. EXO is the server-backed type: DataFileConnection opens it through a SQL Server OLEDB connection string, and it is now meant to read DataFileInformation after a successful open. Alongside that, DataFileTests gains an OpenDataFile helper and lets NewCompanyFile take a connection string for a server catalog. So EXO is heading for end-to-end coverage, and it makes sense to first pin down that the type is offered at all.

I am only adding two Assert.Contains calls beside the existing three. I am not picking either type here, so a possible message box on selection does not matter in this test. Whether any platform condition hides MYOBMAC or MYOBEXO still needs a look. If one exists, the assertion may fail on that platform and would then need a guard.